In the Azure event hub stream writer's send path, local variables carry meaningless names such as `s`, `text` and `ti`. That makes the serialization step and the error handling harder to read and review than they should be. The same kind of cleanup is going on across the other streaming, config and telemetry classes. Rename these locals descriptively and leave behaviour, messages and telemetry exactly as they are.

The method serializes `changes` with `JsonConvert.SerializeObject` into `s` and wraps its UTF-8 bytes in an `EventData`. It tags the event with TenantId, Id and AiLite properties before sending. On failure it builds an error string in `text` and wraps it in a `TelemetryItem` called `ti` with EventName "Plugin", Severity "Error" and UniqueCode "SC_PLG_6601". It queues `ti` on `TelemetryQueue` and logs `text` through `Log.Error` under "AzureDataStreamWriter". The opaque names give a reader no clue what each value holds. So I'll rename `s` to `json`, `text` to `message` (matching the `Message` property it feeds), and `ti` to `telemetryItem`. The AWS writer's `s` gets the same `json` name so the two writers read alike.

This is only a rename, so I'll keep the statement order, the error string prefix, the telemetry fields and the log source unchanged. I considered inlining the serialized string into the `EventData` constructor, but a named local keeps the step readable, even though the rest of the cleanup does inline the `AzureDataStreamWriter` local in `UpdateConfigSetting`. The only risk is a name clash. Nothing else in this scope seems to use `json`, `message` or `telemetryItem`, though the compiler will confirm that. Existing tests on payload bytes and the error telemetry, if there are any, should pass unchanged.